The lobby screen no longer compiles against the shared team enum. That enum now exposes generic team values instead of the old Alpha and Bravo names. The cache call that refreshes a player's profile also now expects an explicit choice about how the entry is stored. The lobby has to build again and keep its behavior. Players go into the left or right column by team, and opening a player's context menu still updates the cached profile.

Today the lobby menu sorts players into two arrays, _teamAlpha and _teamBravo, by calling CompareTeam with GameTeam.Alpha or GameTeam.Bravo. It does this when filling slots, when a new player arrives, when updating a player's entry, and when looking a player up to remove or refresh them. The enum's members have been renamed, and the chat and end-round code already compare against Team1, Team2 and None. So every one of those comparisons has to move to the new names. The mapping stays the same: Alpha becomes Team1 and Bravo becomes Team2, and everything not on Team2 still falls back to _teamAlpha. I'll keep the array field names as they are. Renaming them would spread the change beyond what the enum requires, and the existing comments still read correctly.

RemoteCache.SetUser now takes a second boolean argument. Other menus pass false. Here the call runs only when the user's cached state is not already FullFresh, which is right before the lobby's context menu uses the profile. Passing true probably matches that intent of refreshing fully, but I still need to check what the flag means in RemoteCache before settling on it. Nothing else in this file changes. A quick check should cover a Team1 player landing in the first column, a Team2 player landing in the second, and a player leaving being found again in the column that matches their current team.